Several tween actions in the lemon namespace misbehave once they have been re-initialised through Set. The scale and rotation tweens do not update the Transform they drive, so they animate stale objects or none at all. The reversed Euler rotation also loses its local-space setting. The volume tween can throw when it finishes after its audio source has gone. These actions need to work correctly when reused or reversed.

Each Set(Transform target, Vector3 end, float time, Ease style) overload reads its start value from the passed target: localScale, rotation.eulerAngles, or localRotation. It then hands off to base.Set. None of them stores the target on the action itself, in either target or m_target. So an action that is reconfigured keeps whatever Transform it had before, or null. Its Step would then write to the wrong object. I'll assign the field before calling base.Set in all three overloads. I won't do it in the base class, because the base Set only receives values, not the Transform. The quaternion overload already calls Debug.Break() on a null target, but execution continues and then dereferences the null target anyway. I'm leaving that alone.

The Euler reverse builds a new RotationInterpolationEuler and calls CopyAttributes. I'll copy isLocal explicitly, since CopyAttributes probably doesn't carry that subclass field. Otherwise a local rotation reverses in world space.

The volume action's OnFinish writes target.volume = end unconditionally. I'll guard it with a null check so a finished action on a destroyed source doesn't throw.

Tests should check three things. Calling Set on a reused action drives the new Transform. A reversed local Euler rotation stays local. Finishing with a null volume target doesn't throw.